The rung and output view models still refer to the old rung-type and output-type constants on PlcConstants, such as RungType.MAIN, RungType.EMPTY and the OutputType.OUT_TYPE_* names. The constants class has been reworked, and the new model code and the main view model's rung commands use the renamed enums. Until every caller uses the same names, the project does not build cleanly. The output editing view model should use the current names, with behaviour unchanged: the numeric rung and output type values it checks and writes must stay the same.

In the output view model, saving an edit does three things. First it pushes an undo step, then checks whether the edited rung is empty (RungTypeNumeric == 0), the pending output is not "-", and the rung above is a MAIN rung. If so, it copies that rung's inputs forward as a macro continuation. It then forces the rung to MAIN. Later, the switch on PendingOutputTypeNumeric chooses among plcTimers, plcCounters, plcMacros and plcAnalogOutputs by casting PlcConstants.OutputType members to int. All of these references go through the old PlcConstants.RungType and PlcConstants.OutputType enums. The constants are now exposed as plcRungTypes (unused, main, branch) and plcOutputTypes, so these references no longer line up with what the rest of the code uses.

I am only renaming references: RungType.MAIN becomes plcRungTypes.main, and the four output cases become plcOutputTypes.timer, counter, macro and analogOut. I am not touching the logic. The literal 0 comparison for an empty rung stays as it is. It probably matches plcRungTypes.unused, but I'll confirm that in the constants before treating it as equivalent. Keeping a compatibility alias for the old enum names would only delay the cleanup, and the main view model already uses the new names.

What needs care is that the numeric values behind plcOutputTypes and plcRungTypes are the same as the old ones. PlcRung writes RungTypeNumeric straight into the engine through plcDllSetRungType, and the output switch compares against values the engine reports. A renumbered enum would silently route outputs to the wrong collection. A test should check that saving an output on an empty rung below a main rung copies the inputs and ends with the rung marked main. It should also check that each output type selects the matching timer, counter, macro or analog output object. I'll also search for any remaining OutputType or RungType references elsewhere.